The customer business layer's email path has no test coverage. `SendEmail` and `SaveRecord` always go to a hard-coded public SMTP server, so the notification can't be exercised against a local stub mail server. We need tests showing three things. Sending produces exactly one message with the subject "New Customer Added" addressed to jdoe@mail.example. A successful save both stores the customer and sends one message. When sending fails, the save surfaces the mail error and leaves no customer row behind. The SMTP host must be configurable from the environment for this to work.

Today the tests only cover inserting and loading customers. `SendEmail` builds a `SmtpClient` with a fixed host on port 587 and SSL enabled, so no test can run without reaching an outside server. The smallest fix is to read the host from `BAL_SMTP_HOST` and fall back to the current host when it is unset. A test run can then point at a local stub, while normal use behaves as before. I prefer this to a constructor parameter or injected client because it leaves the `ClsCustomerBAL` API alone. The test environment probably sets `STUB_MAILDIR` to the stub's Maildir, which still needs checking, and the tests read delivered messages from its "new" folder.

For `SendEmail`, I snapshot the "new" folder first. After sending, I take the set difference and require exactly one new file with `Single`. That fails loudly on zero or duplicate deliveries, and it ignores leftovers from other tests. Then I check that the raw message has the Subject and To header lines. For `SaveRecord`, I compare message counts before and after saving "Erin" and confirm she loads once. I then point the host at an unreachable address and expect exactly `SmtpException` for "Frank". Restoring the variable in a finally block keeps other tests unaffected. Finally, "Frank" must be absent, which pins down that a failed email leaves no stored customer. Whether `SaveRecord` sends before inserting or rolls back needs a look at its body.

New usings are needed for `File`/`Directory`, LINQ's `Except`/`Single`, and `SmtpException`. The `DataTable` local in the insert test goes away: I fold its two selects into one `In` filter expecting 2, which drops the `System.Data` import.